Several jutsu tests take shortcuts or check too little, so real behaviour goes untested. Nothing checks that the Crashing Wave and Water Dragon breathing difficulties wear off; they should be gone 600 ticks after the hit. The Chidori Spear is never drawn, so a rendering crash would go unnoticed. Toad Oil is tested by firing its bullet directly rather than by casting the ability a player uses. The CustomFire growth-and-spread test uses black fire, but black fire must never spread. Each test should drive the real path and assert the intended behaviour.

Right now the Crashing Wave and Water Dragon tests stop once the breathing-difficulty hediff is applied and the enemy is hurt. Nothing shows the hediff ever goes away, so a missing or broken disappear timer would leave enemies crippled for good. I'll tick 600 more and assert the hediff is gone. That puts an upper bound on its life without fixing an exact duration. I still need to check the hediff defs to confirm their timers really run out within that window.

The Chidori Spear test reads `spear.overlay.Scale` and the ability link, but never renders the spear. Calling `spear.Draw()` right after finding it runs the draw path in the headless host. It needs no extra assert, since a throw would fail the test. The Toad Oil test calls `Shoot("WN_ToadOilBullet", ...)`, which skips the ability completely. I'll switch it to `Cast("WN_ToadOil", ...)` so the cast, the launch and the projectile are all exercised. The cast probably takes a little longer to reach the target than a raw shot, so I'll raise the wait from 40 to 50 ticks. The existing checks stay as they are: filth at (30,0,32), and a `ticksToDisappear` between 4960 and 5000.

The spread test is the trickiest. `J_CustomFire_grows_every_150_ticks_up_to_its_cap_and_spreads` builds its fire from `WN_DefOf.WN_BlackFire` and expects more than one of that def after 450 ticks. Black fire is meant never to spread, and it also can't be swatted or left burning after Amaterasu is cancelled, which another test covers. So this test can't keep using it. I could drop the spread assert, but that would lose coverage of the generic `CustomFire` spread logic. Instead I'll build a plain `ThingDef` with `thingClass = typeof(CustomFire)` and no mod extension, borrowing black fire's `graphicData` so it still renders. Then I'll assert the same growth to 0.1825, the 1.75 cap and spread, counting by that def.

One edge case: this def is never registered in `DefDatabase`. I need to check that `GetCustomFire`, spreading and `listerThings.ThingsOfDef` behave with an unregistered def. Spreading especially probably spawns new fires from the parent's def rather than looking one up by name. Taken together, the tests should pin down that both breathing hediffs expire, the spear draws without error, casting Toad Oil leaves filth and applies the hediff with its intended remaining duration, and a plain custom fire grows, caps and spreads while black fire stays put.